Clicking "Anzeigen" for surface tiles a second time while tiles are still being drawn should only cancel the run in progress. Right now that second click seems to end the run's state straight away, so the display reports that nothing is running while the first run is still drawing on the map. A third click could then start a new run that overlaps the old one. The display should report itself as running until the drawing run has actually finished, and only then go idle.

In `ShowTilesAsync` the toggle check sits inside the `try`. When `IsRunning` is true it calls `Cancel()` and returns, but that return passes through the same `finally` as a real run. That `finally` probably resets the running state and the cancellation source. So the second call tears down state that belongs to the first call, which is still awaiting its draw. `IsRunning` turns false too early, and the first call's own `finally` later runs against state it no longer owns.

The fix I want is to do the toggle check before the `try`. A call that only cancels then never reaches the cleanup, and the first run's `finally` stays the only one that ends the run. I could add a flag so the `finally` skips cleanup for a cancel-only call, but that adds state to guard a path that never needs the `try` in the first place. The existing comment already says the running call is meant to reach its `finally`. Nothing else about cancellation changes: `Cancel()` still signals the token that `InitCancellation` set up for the active run, and that is still done before any await.

The test should use a fake map whose `BlockZeichnenAsync` hands back a task I complete by hand, so the first run stays stuck in drawing. A fake store should return one tile whose box lies inside the visible area. The test starts a run and awaits a second call. It checks that `IsRunning` is still true. Then it completes the draw, awaits the first run, and checks that `IsRunning` is false. That pins down that only the drawing run ends the running state.